The blended camera always outputs a field of view of 60, whatever its children's FOVs are. With a single child, it even overwrites that camera's own FOV. The blend should carry the blended FOV through and leave a lone child's POV untouched. That way, per-camera FOV settings and zoom effects actually show.

Today the blend starts from the last child's POV and walks backward through the children, calling POV.Blend with each entry's weight. After the loop it assigns current_POV.FOV = 60f. So whatever FOV the blend produced gets thrown away. Worse, with a single child the loop never runs, so current_POV is that camera's own POV instance, and the assignment changes the child camera itself. The fix is to drop the forced assignment and let POV take the blended value directly. Copying the POV before the assignment would not help, because the constant is the real problem and nothing justifies a fixed 60.

I'll update the comment so it says a single child's POV is returned unchanged. Anything that relied on the fixed 60 probably needs a look. A test should check three things. Two children with different FOVs should give the weighted FOV, for example Blend(B, A, 0.3). A single child's FOV should come out as-is and not be modified. The last child's weight should still be ignored.